Leaving the Objectives or Secrets screen for the main menu is broken. The dismiss call on the ObjectivesPanel component does not say where to go next, so the return does not land on the Main Menu. Backing out of either screen should always return to the Main Menu panel.

In the GUIManager main-menu state, when the previous state was Objectives or Secrets, the code calls SmoothDismiss() on the ObjectivesPanel component of that panel with no arguments. It is a different overload from the panel-index one the project probably expects now, so nothing tells the panel which panel comes next. The fix is to pass (int)UIPanelManager.PanelName.MainMenu, the same index the else-branch already checks against panelManager.CurrentPanel. The existing comment notes that Secrets is dismissed through ObjectivesPanel even though it is brought in through SecretsPanel. I am keeping that pairing. Changing it needs a look at whether the Secrets panel really carries an ObjectivesPanel component.

Both branches need the same argument so the two paths behave alike. The fallback branch, for any other panel that is not the main menu, stays as it is. A test should go into Objectives, then into Secrets, back out of each, and check that the current panel is MainMenu after the dismiss transition finishes.